In the tutorial page-flipping script, the field named screenWidth actually holds half the screen width. It is used as the dividing line between "back" and "forward" taps. The misleading name makes the touch check hard to read and invites mistakes. The field should be renamed to match what it holds, and the comment tidied, with no change in behaviour.

In Start, screenWidth is set to Screen.width / 2, and a comment explains that it really holds half the width. Update compares myTouch.position.x against it: a tap left of that line steps iterator back, but not below zero, and a tap on the right moves forward. The logic is correct. Only the name is wrong, and a reader has to lean on the comment to avoid thinking the threshold is the full width. Renaming the field to halfScreenWidth makes the name carry that meaning itself. The comment can then just say that the value splits the screen into back and forward halves.

I prefer the rename to computing Screen.width / 2 inline at the comparison. It keeps the value captured once in Start, as it is now, so behaviour stays exactly the same. The field is private, so only this class's uses need updating: the declaration, the assignment in Start and the comparison in Update. A check should confirm that taps on either side of the midpoint still go back and forward as before.